The growth test for the server-given mission no longer matches what the mission is. Today it expects a "KillWolf(0/1)" mission that a single type-21001 wolf completes by dying in town. It checks that the kill bumps the count and raises a task submit. The first mission is really a kill mission aimed at copy 2201's two monsters, and those kills are already covered by the PvE tests. The test should instead confirm that the mission label shows what the server reports: 0 of 2 while open and 2 of 2 once finished. It should keep checking that the next mission's trace opens its screen.

Right now the test spawns its own MonsterAI in town through the Wolf helper. That helper sets layer 9, a collider, a NavMeshAgent and Health, and gives the monster type 21001. The test then calls BeginDie and expects the label to go from "KillWolf(0/1)" to "KillWolf(1/1)" and Raise_TaskSubmit to fire. That no longer fits the mission data. The first mission targets two monsters in copy 2201, so its label reads "KillMonsters(0/2)", and killing one town wolf neither fits the mission nor shows how it is really done.

I could rebuild the kill here by entering copy 2201 and killing both monsters. But the PvE tests already walk that copy, so that would copy their setup into a test about mission display. I'll remove the Wolf helper and its kill instead. What this test owns is the GET_MISSIONINFO reply, 196, whose field 0 is the mission and field 1 its status. With status 0 the label should read "KillMonsters(0/2)". A second reply with status 1 should show the count reached, "KillMonsters(2/2)". I'll reword the comment to say the kills are tested in PveJobTests, and rename the test so it says it shows the count rather than counts the kill.

The Raise_TaskSubmit check goes with the kill. A server-finished status does not imply the client submits anything, and I shouldn't claim it does. The rest of the test stays as it is: reply 196 with mission 2, click task/btn_Task, and expect the skill-training screen. The test should fix the label text for both statuses and the trace behaviour for the next mission.